The test methods in the Entity.Tests project carry prefixes such as Job1_, Job2_ and Job15_ in their names. These prefixes point to some internal numbering of work items. They say nothing about the behaviour under test. They also clutter test explorer output and make the names harder to read. The numbering is uneven as well: several tests share one Job number, and one test has the prefix while its neighbours in the same file do not. The tests should be named only for what they check, so a failing test reads clearly on its own.

In this file, several [Fact] methods begin with a JobN_ prefix, for example Job1_ToList_ToEntity_and_GetTotales_map_by_name_or_DataField, three Job2_ tests, and Job3_typed_readers_and_GetNullableType. The rest of each name already describes the behaviour: mapping by column name or DataField, collapsing rows into nested clients, filling pedimentos and checklist, reading typed values. The prefix adds nothing except a number that doesn't appear in the code under test. Because three tests share Job2, it doesn't even identify a test uniquely. The same pattern runs through the other test classes, from Job4 up to Job15, so the cleanup has to cover all of them together. Otherwise the suite is left half-numbered.

I'll strip the prefix and keep the remaining descriptive text as it is. I won't rename the tests into a new convention such as Method_Scenario_Expected. That would mean rethinking every name and risks changing what each name promises. Dropping the prefix alone is mechanical and easy to review. One result is that typed_readers_and_GetNullableType now starts with a lowercase letter. That is unusual for a C# method, but the other files' tests (every_contract_writes_and_reads_back, grid_request_order_and_search) are lowercase too, so it stays consistent.

Each rename only touches the method identifier. The bodies stay identical, so assertions and behaviour don't change. xUnit discovers tests through [Fact], not by name, so discovery is unaffected. What still needs a look is anything that refers to these names as strings, such as CI filters, trait-based runs or a playlist keyed on Job numbers. I should also make sure no two tests in a class collide after the rename. Within this file, the new names are distinct.